Force delete of the hosts file currently wipes out any boot-time file operations that other software has already scheduled. An installer that is waiting for a reboot to rename or delete its temporary files loses that pending work when a user picks force delete in urlblocker. This can leave a half-finished installation. The hosts file delete should be added next to whatever is already queued, so that both happen at the next boot. The registry keys and file dialogs involved in these paths should also be released once they are used.

Right now the force delete path opens the Session Manager key through createRegistryKey. It then calls SetValue on PendingFileRenameOperations with an array that holds only the hosts entry. The comment says so plainly: this overwrites existing pending operations instead of appending. The value is a MultiString that many installers also use, so whatever was there before is lost. The fix is to read the current value first, treating a missing value (null, or anything that isn't a string array) as empty. Then I concatenate the hosts entry, with its \??\ prefix and trailing NUL as the empty target, and write the combined array back. The existing entries keep their source/target pairing because I only add to the end. createRegistryKey still returns null on failure, so that still lands in the outer catch.

While I'm here, a few resources are never released, and I'll clean them up. The key from createRegistryKey is never closed after the write. On 64-bit, the base key from OpenBaseKey is never disposed; wrapping it in a using is fine because the subkey it creates stays valid on its own. The save and open file dialogs are also never disposed, so each gets a Dispose after its branch finishes.

The test should seed PendingFileRenameOperations with an existing pair, for example "\??\C:\setup.tmp" with an empty target. It then triggers forceDeleteMenu and answers Yes. The shutdown dialog probably aborts Mono, so the click has to run in a separate process. The test then checks that the seeded entry is still first, that the array has three elements (Mono reads the empty target back as null), and that the last element is the hosts path ending in NUL. Finally it deletes the value so the registry is left clean.